On the Android build, ffVideoSource mistakes FFmpeg's "try again" result from av_read_frame for a real read error. It fires an assertion and throws, when it should just report that no packet is ready yet. Streams that are briefly starved of data should keep playing and retry the read, as intended, instead of breaking the player.

Right now the packet-reading method treats -35 as the "no packet yet" result. In that case it frees the packet, traces and returns false. The assertion also lets 0, -35 and AVERROR_EOF (-541478725) through, and any other negative result throws once the packet is deleted. AVERROR(EAGAIN) is the negated errno, and -35 is EAGAIN on Apple and BSD systems. The new ff bindings load the Linux shared libraries of FFmpeg 5.1 and define EAGAIN as -11. So on this platform a transient read comes back as -11. That fails the assertion and falls into the throwing path.

I'll change the assertion, the branch and the doc comment to use -11. The bindings' AVERROR_EAGAIN constant is private to ff, so I keep the literal here rather than referencing it. Making it public is possible, but that is a wider change. The EOF value and the handling of other errors stay as they are. A test should pin down four things: a -11 result returns false with the packet freed and no assertion; 0 queues the packet; EOF is still accepted by the assertion; any other negative code still throws.